In the supplier orders form, the "OK" button for selecting orders does nothing when clicked, and the same kind of dead button, date picker or combo exists on several other forms (invoices, customer orders, web orders). The delete-confirmation text also still comes from the old SimoMsg message object. The wanted outcome is that these controls react again and the forms show their messages from the current message object.

In OrdFornitoriForm, ButSelOrdOk_Click is declared as a plain private sub with no Handles clause. Nothing wires it to the button here, so clicking ButSelOrdOk probably runs no code. The delete confirmation builds its text from SimoMsg.ConfirmDoCDel split on "|". Elsewhere, FattureForm is dropping its SimoMsg field and moving to BelvevikMsg. So the SimoMsg reference here likely needs to follow, and I should check that BelvevikMsg exists and has ConfirmDoCDel in the same two-part format. I could wire the handler with AddHandler in the Load routine, as the form already does for ColumnChanged. But a Handles clause matches how the other handlers in these forms are declared, and it needs ButSelOrdOk to be a WithEvents field, which I still need to confirm.

Other handlers in this form and its partial files need the same fix: the date filters, Load, Closing and the detail grid's EnabledChanged. The other forms need it too. One edge case is a handler that is also attached with AddHandler somewhere, because then it would fire twice, so I have to search for that. A test should click the OK button and check that the selection logic runs exactly once, and that the delete prompt still shows the document line plus both message parts.